MainViewModel has grown into one large class whose fields and properties sit in the same file as its synchronisation logic. Several other MainViewModel and model files still use the old WeldeRex namespaces and carry many unused imports. The code should build cleanly under the BetBotPro namespace, with each file importing only what it uses, so the view model is easier to navigate and maintain.

This file declares MainViewModel as a plain class and holds its backing state: mainExchange, checkedMarkets, _importedSelectionDict, silkDictionary and _previousSilksMarketRequest. It also holds public properties such as EventDataSource, SystemSettings, ApplicationSettings, DesktopAlertAction and Model. Other MainViewModel files already declare the class as partial, and C# requires every part to carry the partial modifier, so this declaration has to match. I am moving the state into a dedicated partial file, which probably has to be written as part of this work. After that, this file keeps only the logic that brings EventDataSource in line with checkedMarkets, and its import of BetBotPro.ViewModels.Helpers is no longer needed here. That last point is an inference and still needs a check.

Other files need the same cleanup. Several still declare WeldeRex namespaces and reference WeldeRexVersion, which should become BetBotProVersion. BetfairStreamingModel's dictionaries and ausTax are moving out of that file as well. One rename also needs a check: BetsNotSettledDict code now filters on SystemName where it used ParentSystemName, and StakingStats is typed as BetResult. The test that matters is that the whole solution compiles. Each moved member must be declared exactly once, and no two parts may declare the same member twice.